The exception display attribute has moved out of the Shared.Exceptions namespace into Shared. The Twilio user exception factories still reference it at the old Shared.Exceptions path, as do the other plugin exception classes, so they no longer resolve. They need to point at the attribute's current location so that the plugins build again. The registered display codes must stay exactly as they are.

Today the Twilio exception class marks two factories, WithMessage(string) and TwilioNotifyTemplateIsNotProvided, with Shared.Exceptions.ExceptionDisplay. The attribute now lives directly under the Shared namespace, so that qualified name is stale. The fix is to change only the qualifier to Shared.ExceptionDisplay. I could drop the prefix and add a using instead. Keeping the partial qualification matches how these files already refer to it, though, and it avoids clashing with any other ExceptionDisplay type. The arguments stay exactly as they are, codes "0000000" and "C13E5F8B" included, and so do the factory bodies. The two-argument WithMessage overload has no attribute and still does not get one.

The same rename runs across the other plugin exception files, and each keeps its own form of qualification. Some use Shared., some PelneRex.Shared., some global::PelneRex.Shared. The files I haven't opened still need a search for any leftover Shared.Exceptions.ExceptionDisplay. A test should check that reflection over these factories still finds the attribute with the same code, module and method values.